The application's startup cannot be exercised by tests. Main sets up the database path, logging, schema and main window, then runs it, all in one block. A test therefore cannot check that startup creates the database, wires up error reporting and logging, and lists stored accounts, without blocking in the message loop.

Today Main does everything in sequence. It points Master_Local_Base_Biz at the program folder using the config setting and calls CommonHelper.Logger.Initialize. It then runs the remaining setup through LocalService.EnsureSchema and EnableVisualStyles. Last, it calls Application.Run on a new MainForm and, after that returns, Logger.FinalShutdown. Because Application.Run blocks, a test has no way to run the real startup and then inspect the resulting form, so the startup path goes untested. I'll move everything up to constructing the form into an internal Start method that returns the MainForm. Main becomes Application.Run(Start()) followed by FinalShutdown. Behaviour at runtime stays the same, and a test can call Start, show the form itself, and call FinalShutdown when it is done.

Start sets process-wide state: the database setting, logging, and probably the error hooks. Tests that call it have to run on their own and not in parallel with others, so they need a non-parallel collection. The test should delete the database first, then check that Start creates it and that a stored account appears in the follower list. It should also raise Application.OnThreadException and check that the error reaches tracingBox and, after FinalShutdown, the log file.